The microphone-test and diagnostics code in MicGate is hard to read because several locals have cryptic names. The voice object returned by GetLocalVoice is called "vv" in both the tap-installation routine and the dump routine. The level-bar drawing uses a flag called "would" to mean "the current level is at or above the threshold." Anyone maintaining the reflection-heavy voice tap has to decode these names each time. Rename the variables so their meaning is obvious at a glance. Behaviour, log output and the dump file contents must not change.

EnsureTap fetches the local voice object through GetLocalVoice. If there is none, it sets testError and fails. It skips reinstalling when tap is set and tappedVoice is the same object. Otherwise it finds AddPostProcessor by reflection, reads the optional Info property to get SamplingRate and Channels (defaulting to 24000 and 1), builds a one-element processor array and invokes AddPostProcessor on the voice. It then records the voice as tappedVoice and logs the installation. Throughout, the voice is held in a local named "vv". That name says nothing, and in a method doing this much reflection it makes each GetType() and Invoke call harder to follow than it needs to be.

The same "vv" appears in the diagnostics dump. There it is used to print the LocalVoice type and later to pass vv.GetType() to DumpType. In the level-bar drawing, "would" holds the comparison levelDb >= thresholdDb.Value. The comment right above it says green only means the level is at or above the threshold, and that the actual sending state is shown elsewhere. "would" suggests "would send," which is exactly the reading the comment warns against. The name contradicts the comment beside it.

I will rename "vv" to "voice" in both methods. It is the natural word for what GetLocalVoice returns, and it matches the existing field tappedVoice. I will rename "would" to "aboveThreshold", which states the comparison exactly. Other names nearby are also short, such as addPP, pInfo, sr, ch and f. I am leaving them, because each sits right next to an obvious source (the method name, the property name, the ReadInt key) and reads fine in context. Expanding them too would widen the change without clearing up any real ambiguity. I am also not touching tappedVoice or other fields, since those may be referenced elsewhere in the class and this change should stay local.

The renames are all locals inside single methods, so nothing outside them is affected. I have to be careful to catch every use in each scope. In EnsureTap that covers the null check, the reuse comparison, both GetType calls for AddPostProcessor and its warning, the Info lookup and GetValue, the Invoke, the tappedVoice assignment and the German log message. In the dump method it covers the type line and the later DumpType call. I also need to confirm that neither method already has a local or parameter called "voice", and that "voice" does not shadow a field in a way that changes resolution. Looking at the class members is enough to settle that.

No other edits are needed. The user-visible strings must stay byte-for-byte the same: testError, the Log.LogInfo line and the dump text. Only identifiers change, not the literals around them.

A test cannot observe variable names. What it should pin down is unchanged behaviour. With no voice, EnsureTap returns false with the same testError. A second call with the same voice returns true without calling AddPostProcessor again. The bar is green exactly when levelDb >= thresholdDb.Value, including when the two are equal. A clean build and a quick run of the mic test plus the dump should be enough to confirm this.